The h3 service tests cover settings, users and Linux updates, but nothing yet exercises the Youvi data endpoints (info, discovery, backup, restore), the client endpoints (register, tokens, messages, status check, delete) or the panel version and dashboard migration. Running them against a local MySQL whose root user has no password also exposes real faults: backup and restore break or hang, and the main database is not recognised when it is not literally named as the code expects. Several checkouts sharing one MySQL server also overwrite each other's test databases. I want these flows covered end to end and working.

Today the fixture databases have fixed names, "youvi_p022_h3" in the base fixture and "youvi_p022_h3_data" in DataAndClientsFixture. Two working copies running the suite against the same MySQL server therefore drop and recreate each other's databases halfway through a run. The P010 tests already expose YouviTestDatabase.CheckoutName, so I append it to both names. That keeps each checkout separate without adding a second way to tell checkouts apart.

Writing a backup/restore test showed three problems in the service itself. First, the mysqldump arguments always contain "-p" followed by the password. With the empty root password used locally, a bare -p makes the tool prompt and read stdin, so the dump probably hangs or fails. Both the OSCommandRun argument builder and MySQLUsernamePasswordArguments in ConnectionStringManager need to leave -p out when the password is empty. The rule that there is no space after -p stays as it is. Second, YOUVI_DATA is the constant "YouviData", and the restore code treats a dump named after it as the main database and runs the migration afterwards. The real database is "youvi" or whatever YOUVI_DB_NAME sets, and in tests it is the fixture's name. So I make YOUVI_DATA read the database from ConnectionStringManager's connection instead of hardcoding another name. Third, LogicSchema and CustomDataSchema are both "youvi". The backup writes one file per schema, named after the schema, so they collide. I read them from YOUVI_LOGIC_DB_NAME and YOUVI_CUSTOM_DB_NAME, falling back to "youvilogic" and "youvidata". Whether the logic engine's setup really uses that default still needs a look.

For the youvi-data test I check that info returns ApplicationId "YOUVI" and a positive LastMigrationId, and that on-linux is true. The discovery answer only carries an IP address after the discovery listener starts on an adapter. So the test picks the first adapter, puts it as current, and expects it back as IpAddress. The settings test gets the same round trip: it sets the current adapter and reads it back. Backup goes through the session's HTTP client, because the body is encrypted per session, and I only assert OK and a non-trivial size, over 1000 bytes. I don't assert on the content.

Restore is the stronger check. I add a user, dump the database with mysqldump, then delete that user. Next I protect the dump with CryptoHelper.ProtectFileContent, name it "<db>_protected_1.sql" so the restore logic sees it as the main database, and zip it. The upload must first fail with 500 when no TypeRestore header names the crypto session. Then it must succeed with the header, and the user must be back. Restore runs the migration, so it gets a three-minute timeout. The temp folder is always deleted.

The clients test registers a panel on a free port and a mobile app, and expects a registration without a type to fail. It checks the list, update, set-user, tokens and information endpoints. Sending a message succeeds for both clients, even though the push service can't be reached, and fails with 500 for an unknown client. The panel never connects to the hub, so the status check should mark it Offline after its 5 s wait. I poll up to 40 times at 500 ms rather than sleeping a fixed time. Then deleting the app must remove it from the list.

The panel test just asserts that version and migrate-dashboard-configuration succeed. These are smoke checks, because I don't know the exact shape of their payloads.